The zombie death-handling code in the wanderai script is hard to read. Each of the four places where a zombie dies looks up the sound object and the main camera, but stores them in locals with meaningless names such as objx, obj and scriptFile2. Anyone tracing why a kill did or did not count, or which sound played, has to keep mapping these throwaway names back to the objects they hold. The locals should be named after what they refer to, matching the flying-zombie script's naming, with no change in game behaviour.

Each of the four kill blocks in wanderai follows the same pattern. It picks a BGSound death effect by WhoI, from 1 to 6, and each branch calls GameObject.Find("ForSound") into a local called objx. It then sets agent.speed to 0 and finds "Main Camera" into a local called obj. It takes the Play_Area component into scriptFile2 and calls Count and then Check. Finally it clears animation, and in the later blocks it also clears SpeedControl. The logic is fine. The problem is that objx, obj and scriptFile2 say nothing about what they hold, and the suffixes "x" and "2" only exist to avoid a name clash.

I will rename the locals after the objects they refer to. The sound object becomes ForSound and the camera object becomes MainCamera. The Play_Area component becomes PlayArea. The BGSound local keeps the name scriptFile. The plane_run script gets the same renames for its camera and Play_Area lookups, so the two enemy scripts read the same way. The pattern GameObject MainCamera plus Play_Area PlayArea then appears identically in both files.

The code clearly invites a bigger refactor. The six-way WhoI chain is copied four times, and a helper that plays the right death sound and then runs the scoring would collapse most of this. I could also cache the two Find results once instead of searching the scene on every kill. I am not doing either here. Caching changes when the lookup happens, which matters if these objects can be replaced or missing at different times. A helper would also touch the flow the inline comments describe, such as Count being called before Check and the speed staying 0. A pure rename carries no behavioural risk, and it makes a later extraction easier to review.

Scoping needs care. In C#, a local in an enclosing block cannot share a name with a local in a nested block whose scope overlaps it. That is probably why the Play_Area local was called scriptFile2 rather than scriptFile. The BGSound scriptFile lives inside each WhoI branch, which is nested in the same block as the camera lookup. PlayArea differs from scriptFile, and ForSound differs from MainCamera, so nothing conflicts. Each branch still declares its own ForSound in its own scope, which is legal because the branches are siblings. The new names are capitalised, which is unusual for locals, but none of them collides with a type in use here: Play_Area and PlayArea are distinct.

Edge cases stay exactly as they are. If "ForSound" or "Main Camera" is missing, Find still returns null and the following GetComponent call still fails the same way. If WhoI is outside 1 to 6, no sound plays, as before. Tags, speeds and flags are assigned in the same order. I will search the file for leftover references to objx, obj and scriptFile2, so that none of the four blocks still refers to an old name and fails to compile.

A test only needs to confirm that behaviour is unchanged. The project should compile cleanly. Killing a zombie through each of the four death paths should still play the death sound for its WhoI. The kill should be counted, with Count running before Check, and the zombie should stop moving. The same checks should run for the flying zombie in plane_run, which shares the camera and Play_Area renames.